The forced-update screen misjudges versions whose parts differ in length. With the app at 4.2.29, a server version of 4.3.0 should force an update but does not. The check should compare versions part by part, and a server version it cannot read should never force an update.

CheckVersion turns each dot into a zero and parses the result as one integer. This only works when every part has the same number of digits. "4.2.29" becomes 402029, but "4.3.0" becomes 40300. The newer server version therefore reads as smaller, and the update screen is never shown. "4.2.1" becomes 40201 and happens to come out older, but only by luck of digit counts. Padding parts to a fixed width would need a guess at the widest part. Version.TryParse compares major, minor and build numerically, which is the real rule. The removed comment also said a failed parse leaves 0, and I want that case to be explicit. If the server text does not parse, I return early so the player is never locked out. One limit: Version needs at least two parts, so a single-number string probably fails to parse. With my early return, that counts as no update.

The test should keep the local version and instead change ANDROID_VERSION in the title data. It should try one server version that is older with a shorter last part (4.2.1) and one that is newer (4.3.0). The first should show no update screen and leave HotLapsButton visible. The second should show AppUpdateRequiredBg, and DownloadButton should open the store link. The test must restore the title data file afterwards.